The Market model is out of step with the market data it receives. The registration flag now arrives under a SELVELIX-branded name, so the model's ANDMORE-named property no longer matches and the value is lost. A hero image URL that the app now needs for a market is not captured either. Markets should carry both values correctly, including when one market is copied from another.

Right now Market has a nullable bool called isANDMORERegistration. The constructor that builds a Market from another one copies each field by hand: fromDate, headlines, the registration flag, marketId, the marketInformation array and so on, through to toDate, unRegisteredBackgroundImageUrl and eventLogoUrl. The property names are lowercase and probably map straight onto JSON keys. If the incoming key is now the SELVELIX form, the ANDMORE property probably stays null after deserialization. I'm renaming the property to isSELVELIXRegistration rather than adding an alias, because keeping both names would leave two flags that can drift apart. I'm also adding heroImageUrl as a nullable string next to eventLogoUrl.

Since the copy constructor lists fields explicitly, every new or renamed field has to be added there too. Otherwise a copied Market quietly drops the value. Everything else that reads isANDMORERegistration, such as view models, bindings and any serializer attributes, still has to be found and updated, or the build breaks. A test should deserialize a sample payload and check that both the flag and heroImageUrl are populated. It should also copy a Market and assert that both values survive, null included.